The social tests keep their own way of pressing a control. Other test files in the suite now share one click helper in PopupJobTests, so the social tests drift from it. Their Tap helper finds the control by transform path, waits for it to be active, and clicks it all inside one assertion. When the click itself is refused, the failure message still says the root "has no control", which points the reader to the wrong cause.

Separately, two squad tests each repeat the same five-line setup for a led squad with a clanmate. I want Tap to go through the shared click and the duplicated squad setup folded into one place, so these tests read and fail consistently.

Right now Tap in these social tests looks up the control with root.transform.Find(path). It waits with RunUntil until the control is active in the hierarchy, then calls EventSystem.Click. All three steps sit in one Assert.True. If the click returns false, the message reads "has no control", which misleads. The click helper in PopupJobTests.Click is being reworked. It now walks a dotted path through fields, falls back to child names, and reports "took no click" with the Log appended. The separate Click copies in the screen and bank tests go away in favour of calling it directly. Tap should ride on that too, instead of keeping a parallel path-and-click.

I keep the waiting part of Tap. The shared Click does not wait for activity. The garage and lobby controls can appear a few frames late, so the RunUntil on activeInHierarchy still has to run first. That assertion keeps the transform lookup and now says "shows no control", which is accurate for what it checks. The click then goes to Click.Click(root, path). Here Click is the PopupJobTests alias this file already uses for Click.Opened. One edge case is that the paths Tap receives are plain child names like "_squadButton" or "OnCreateSquadClick". For a name no field has, the shared helper falls back to transform.Find, so it resolves the same child. But if some component happened to have a field with that name, the field would win. I should check that none of the tapped names collide with a field on HangarViewUIScreenPart or the mode popup. Another quirk is that a dotted path would now mean fields in the click step but a transform path in the wait step. The current callers don't use dots, so this is fine for now.

The duplicated setup appears in both TheSquadListsItsRowsAndItsLeaderIsChangedThroughItsList and TheSquadAndDuelChatsSendAMessageThatComesBackOnTheirChannel. Each one puts me in MyClan(), replies to create and get with a squad of Me and "p2" and to change-leader with an empty reply, and opens Lobby(Screen.Squad, "OnCreateSquadClick"). I pull that into a private Squad() that returns the UIScreen. The chat test also needs a "squads-v2/leave" reply. Previously that was registered before the lobby opened. Now it is registered after Squad() returns. That should be fine, because leave is only hit later when the chat test flips leadership or exits. I should confirm nothing on opening triggers a leave.

For testing, the two squad tests must still pass unchanged in their assertions. These are the two rows listed and the leader change, and the message round-tripping on the squad channel. Every Tap caller should still open its screen. A deliberately refused click should now fail with the shared helper's "took no click" message rather than a missing-control one.